The SP-native battle code writes its diagnostics through two cryptic one-letter calls on DiagnosticLog2, `D` and `H`. Nothing at the call site says what either does or how they differ, so readers have to look them up. The mix also makes it hard to tell whether a message goes out unconditionally or through a separate path. I want every diagnostic in these battle behaviours to go through one plainly named logging call. Message text, tags and surrounding conditions must stay exactly as they are, so existing log searches and tooling keep working.

Right now the host-side spawn and broadcast code writes all its diagnostics through `DiagnosticLog2.D`. That covers the zero-mask order suppression notice, the pressure interval summary, the hideout reinforcement spawn and duplicate-hero demotion messages, the reinforcement trace, client-agent capture, the verbose spawn line, the `OnAgentBuild` failure catch and the companion-mirror remap. The client-side files use `D` for most messages and `H` for a couple, such as the spectator-control echo skip and the `[CLIENT SPNATIVE BATCH]` line. Most of these are plain interpolated or concatenated strings with a bracketed tag prefix, but some are built with `string.Format` or a `StringBuilder`.

The problem is readability and consistency, not behaviour. Single-letter method names say nothing about what they do. Having two of them suggests a meaningful difference that a reader has to chase down. I want one descriptive entry point, `DiagnosticLog2.WriteLine`, used everywhere in the SP-native battle code. Before I switch the `H` sites I need to check what `H` does differently from `D`, if anything. If `H` has its own gating, rate limiting or target, folding it into `WriteLine` would silently change output. I'll confirm the two are equivalent for these call sites, or that `WriteLine` covers what `H` did, before relying on the rename.

I'm doing a mechanical rename of the call and leaving every argument untouched. Reworking the messages at the same time, for example into structured fields or log levels, would also change the text people grep for, such as `[HOST SPNATIVE REINFORCEMENT TRACE]` or `[CLIENT SPNATIVE CTRL]`. It would make this change much harder to review. Any gating that lives at the call site stays where it is: the `CoopSession.EnableVerboseLogging` check around the spawn line, `IsReinforcementTraceActive()` around the trace, and the ten-second throttle via `_nextZeroMaskHostOrderLogUtc` before the zero-mask summary. None of that moves into the logger, so what gets emitted and when is unchanged.

A few details need care. Several calls span multiple lines, with the string built across continuation lines. Only the method name changes, so argument layout and indentation stay intact, including the mixed `string.Format` plus concatenation forms. Catch blocks that only log, such as the `OnAgentBuild` broadcast failure and the client-owned position sync failure, must keep their swallow-and-continue behaviour. The comment above the `OnAgentBuild` catch explains that the later broadcast, owner map, wield handler and capture steps are skipped. That stays accurate because the control flow doesn't change.

This can't stop at one file. The end-of-mission and reinforcement subscription code, the client control and archer diagnostics, the batch position sync handler and the other SP-native files all use the same calls, so I'll update them together. Otherwise some sites keep `D` or `H` and the goal of one name isn't met. After the sweep I'll search the whole project for remaining `DiagnosticLog2.D(` and `DiagnosticLog2.H(` usages. I'll also decide whether those short methods can be retired or should stay as thin forwards for code outside this area. That needs a look rather than an assumption.

For verification, the project has to compile with no remaining references to the old short names in the battle code. A run through a battle with reinforcements and verbose logging on should produce the same tagged lines as before, with identical wording. That holds particularly for the lines that came through `H`, since that is where a behavioural difference could hide. A simple check that captures the logger output for one `D`-style and one `H`-style message, and compares it to the expected text, would pin the equivalence down.